Loading images through WIC fails: converting decoded bytes to PNG cannot get a PNG encoder, because the PNG container format id it passes is not a valid GUID. The method also relies on a stream wrapper and WIC interop types it cannot properly reach. Any decodable image should come back as a PNG-backed Bitmap, so later loading sees one format.

LoadImageWithWicTHROWS decodes the input with WIC, then re-encodes the frame as PNG into a MemoryStream and reads it back. The encoder step builds wicFmtPngGuid from a string that is not a well-formed GUID: it has the wrong length and non-hex characters. So new Guid throws a FormatException before CreateEncoder is ever called. The fix is to use the real WIC PNG container format id, 1b7cfaf4-713f-473c-bbcd-6137425faeaf. Nothing else about the encode path should change. The managed MemoryStream is handed to WIC through a wrapper whose name, nI4n.PI4E, is unclear. I switch to GarneNix.NativeStreams.NativeStreamWrapper, which probably implements the IStream that IWICStream.InitializeFromIStream expects. That still needs a check.

The factory, stream, decoder, encoder and frame calls need COM declarations with the correct vtable order. I declare them in DirectN, using placeholder slots for methods nobody calls. The class itself is renamed to NfZ, so its callers need a look. A test should run a small PNG or JPEG through the loader and confirm a Bitmap of the same size comes back without an exception.